When the saved settings name an image file type that the host doesn't offer, the setup dialog shows no file type selected, yet it can still be accepted and the settings get saved without a usable file type. Setup should refuse to accept in that case, telling the user the image file type is not defined, and let them pick one before saving. A dialog test should cover this path.

The setup dialog's validation already refuses an empty index files folder and an empty file extension. It focuses the control and throws an exception whose message the user sees. It has no check on the file type list, so when the stored FileType Guid matches nothing the host offers, lstFileType has no SelectedItem and accept goes through anyway. I'll add a check in the same style: if lstFileType.SelectedItem is null, focus the list and throw "The image file type is not defined." It goes after the folder check and before the extension check. Keeping one validation path means the message box and retry loop in Program.Setup probably handle it with no extra wiring, though I still need to confirm that.

To test it I'll extend the existing setup dialog test. The test helper's serialization gets pulled out of Release into its own SaveSettings so a test can write settings before Setup runs. The test stores a random Guid as FileType and an empty Application, then expects the file type message. Next it picks the TIFF converter's Id and accepts, still expects the empty-application refusal, and finally asserts that the saved FileType equals the TIFF Id. While I'm in these dialogs I'll also dispose the setup and mapping dialogs after ShowDialog, including the early-break path.